Generating the CSV file name for a device's generic profile data fails when the device has no IEC date-time format. That format is set only through the IEC options window, so devices never configured there cannot save profile data. They should fall back to the application's date-time format.

Today, when there is profile data to write, the code builds the timestamp part of the file name from mDateTimeFormat. It swaps slashes for dashes and colons for dots so the name is valid on Windows, then formats Now with the result. The comment explains the swap but does not note that mDateTimeFormat is set only by frmOpzioniIEC. A device created any other way, such as the plain Dispositivo the new task tests add to a connection, probably has it as Nothing, so calling Replace on it throws before any file name exists.

The narrowest fix is to coalesce at this single point, using If(mDateTimeFormat, Me.LandadorApplication.DateTimeFormat.DateTime). Setting a default in the constructor would also work, but it would change what gets saved and what the IEC options form shows. A blank string is not null, so it is not caught by the coalesce, and I leave that as it is. Other uses of mDateTimeFormat may need the same check. A test should run the generic-profile task on a device that has no IEC settings and assert that a CSV whose name carries the application-format timestamp appears in the GenericProfileFolder.